The idle pattern dialog opened from the button in this hardware control form is never disposed after it closes. Each time a user opens and closes it, the form and its window resources linger until garbage collection. The dialog should be released deterministically once it closes.

Right now button_idlePattern_Click creates a Form_idlePattern for the device and adds it to openWindows. It shows it modally with ShowDialog(this) and removes it from openWindows afterwards. A form shown with ShowDialog is not disposed when the user closes it; it is only hidden. Without an explicit Dispose, its handle, controls and any subscriptions it holds stay alive until finalization, so repeated opening leaks resources. Wrapping the creation in a using block fixes that and keeps the add, show and remove sequence unchanged inside it.

I prefer using over a bare Dispose call because it also disposes the dialog if ShowDialog throws. On that exception path the dialog would still not be removed from openWindows, which is no different from today. Other call sites that show dialogs modally probably have the same pattern and are worth a look. A test should open and close the dialog, then check that the instance reports IsDisposed and is no longer in openWindows.